The full-screen view message no longer compiles: in the messages namespace the bare name `Views` is ambiguous with, or resolves to, the views namespace rather than the view enum. The message must keep carrying which view goes full screen, and with what flag, so the project builds again.

ViewFullScreenMessage wraps a tuple of a view and a fullscreen flag. Its private constructor and static Create both type the view as plain `Views`. Because the class lives in CircuitToolsV3.Implementations.Messages, and there is a sibling namespace CircuitToolsV3.Implementations.Views (MapView is declared there), the simple name probably binds to that namespace before any imported enum. So the type no longer means the view enum.

I could add a using alias or rename the enum or the namespace, but renaming ripples through XAML and many callers. I'll write `Enums.Views` instead, which resolves against the enclosing Implementations namespace. The same qualification is needed in ViewDisplayStateMessage and in the view model's PreFullScreenViewState, LastView and CurrentView, including the `Reset` initialisers. Other files using bare `Views` still need a look. The tuple element names (view, fullscreen) stay the same, so receivers reading `Value.view` are unaffected. A test should build the solution and check that Create(view, true) round-trips both values through Value.